When the host runs outside Windows, turning the key and certificate files into the Google PKCS#12 certificate fails. It runs the bundled openssl.exe under the install path, which doesn't run there. The export has to work on Linux, and Mono must be able to load the resulting file.

Right now the method builds openSSLPath from Settings.PathInstall plus OPENSLL_PATH, the bundled openssl.exe, and runs a pkcs12 export with a passout password. It then deletes the key and crt files. Off Windows that executable can't run. Because the inputs are deleted right after ExecuteProcess, a failed export probably leaves nothing behind. The system openssl is the natural replacement, but OpenSSL 3 writes PKCS#12 with newer default algorithms that Mono can't read. So on non-Win32NT platforms I'll call plain "openssl" and pin PBE-SHA1-3DES for both the key and the certificate, plus a sha1 MAC. That matches what the bundled binary writes, so Mono can load the file.

The Windows path stays untouched, and the check uses OSVersion.Platform, the same check the new environment-settings helper uses. This assumes openssl is on PATH, and older OpenSSL builds should accept these flags too. A test on Linux should run the export and confirm the resulting file loads as an X509Certificate2 with CERTIFICATE_PASS under Mono.